The stage's wave manager lacks members that the rest of the game already relies on. The stage manager, the actor manager, the tutorials and the clear logic need ways to do the following through it: start a wave from play time zero, hold and release spawning, see that a stage was cleared, see when every spawned monster is gone, scale a monster's HP by a percentage, read the stage's door count and its Recovery goal, and get room positions. Without these the build does not compile and stages cannot start or finish. The wave manager should provide all of them.

Today the wave manager stops spawning through its `IsStop` flag. `EndStage` sets that flag and turns off fury mode, and `GameOver` forwards to `EgameOver`. Callers elsewhere now ask for more. `GameActorManager` calls `GetRateHpUsePcLevel(actor.MaxHP, info.iPlusAttributePcLevelRate)` with two arguments. The clear manager reads `getSpawnCount`, calls `EgameOver` and sets `IsStop`. Other callers probably expect a clear flag, tutorial switches, a wave start, room lookups and a mission-complete check. None of these exist here yet.

I want one source of truth for "spawning is held". So the spawn-hold property only reads and writes `IsStop`, and I do not add a second flag that could drift out of step with `EndStage`. `EndStage` will also raise `bClearStage` so the stage manager can end the level. `StartWave` clears that flag, releases `IsStop` and zeroes `m_play_time` and `m_SpawnNextTime`, so the schedule replays from the start. The mission-complete check needs `bIsEnd` to be true and `actorMng` to be non-null with no actors left. A missing actor manager therefore reports "not clear" rather than clearing the stage by accident. The door count and the Recovery goal come from `AttributeStageInfo`. The position and rail lookups hand the 1-based room index straight to the room manager, and I do not keep a second copy of the map here.

HP scaling uses integer arithmetic, `hp + hp * rate / 100`, so small percentages on low HP truncate and a negative rate lowers HP. The Recovery lookup returns `ConditionValue01` when the first clear condition is Recovery and otherwise `ConditionValue02`. I still need to check what stages with no Recovery condition at all expect from it. The kill-count reset only refreshes the clear UI through `GameClearManager`. I need to confirm that is really all a new hero life needs.

Tests should check the following. `GetRateHpUsePcLevel(100, 50)` gives 150, and a rate of zero leaves HP unchanged. `EndStage` sets the clear flag and `StartWave` clears it and resets the timers. Setting the spawn-hold property is visible through `IsStop`. The mission-complete check stays false until `bIsEnd` is true and the last actor is gone.